When a spreadsheet is imported, a relative path in the FOTO column is quietly joined to the spreadsheet's own folder. I want FOTO values used exactly as written, so a photo resolves the same way any other path would, not differently depending on where the spreadsheet is saved.

Right now `ExcelImport` computes `pasta` from the full path of the workbook and, for each row with a FOTO value, builds `arq` with `Path.Combine(pasta, T("FOTO"))`. An absolute FOTO already passes through unchanged, because `Path.Combine` drops the first part when the second is rooted. A relative one, though, is tied to the workbook's folder. That is an implicit rule the user can't see. I'll drop `pasta` and the comment, and set `arq` to `T("FOTO")` directly. A relative value will then resolve the way the file APIs normally do, against the process's current directory. That is probably not where the spreadsheet lives, so absolute paths become the reliable choice. Keeping an opt-in fallback to the sheet folder would just bring the ambiguity back.

The rest stays as it is. `File.Exists` still picks between "ilegível" and "não encontrada". `UiKit.PrepararFoto` is still wrapped in try/catch. The warning still quotes the raw cell text. `path` is probably still needed to open the workbook, so I need to check that nothing else uses `pasta`. The existing test puts a bare "rosto.png" next to the sheet. It has to pass `Path.Combine(Dir, "rosto.png")` instead, and still check that Ana gets a photo while Bia's missing file gives null.